Two things go wrong when indicators are added to a chart through the indicator selection dialog. First, VScore added to a two-day intraday chart gets wrong values. Its last value should be the close minus the current session's VWAP, divided by the session's volume-weighted standard deviation, and it should run without an execution error. Second, the dialog's list offers every indicator, including ones the chart cannot take: daily-only indicators on intraday charts and intraday-only ones on daily charts. Each name should appear only once, and the right variant, such as the VWAP bands, should be offered for the chart's kind.

The session-based indicators, VWAP and VScore among them, keep running sums that reset when a new trading day starts. They track which day they are in by walking `CurrentState.off` through `PassedOffsets`. Right now the walk breaks when `candle.Timestamp * 10000 >= PassedOffsets[off].ChartTo`. That is backwards. A candle still inside the current session (before `ChartTo`) makes the loop advance to the next offset and reset the sums. A candle past the session end stops the loop. So the session boundaries do not line up with the candles, and VScore ends up measured against the wrong VWAP and SD. The fix is to break while the candle is before the session's `ChartTo` and to advance only once it has reached or passed it. The rest of that loop body, which moves to the next offset and resets the sums when one remains, stays as it is.

On the dialog side, the list of available indicators is built from `Indicator.Available`, ordered by name, with only the text filter applied. A layout's load already refuses indicators meant for the other kind of chart, so the dialog should do the same. It should skip an `IndicatorListMember` whose `HistOrIntraday` is `HistOnly` when `_intraday` is true, and `IntradayOnly` when it is false. Indicators marked for both kinds still pass. I would rather filter at list-building time than reject a choice after the user picks it: the user never sees an entry that cannot work, and the filter text keeps working on top of it. Probably some indicators exist as an intraday and a daily pair under one display name (the VWAP bands and their hist variant look like such a pair). If so, this same filter is also what leaves each name listed once.

Other edge cases: the text filter still treats a null `Name` as empty and matches case-insensitively. An empty filter shows everything the chart kind allows.

The tests need to go through the dialog path, not construct the indicator directly. For VScore, I open a two-day intraday chart for AAPL and feed it ticks. I attach a `ChartIndSelection` as `EditIndicators` would, hand it a `ChartIndicator` of `Ind_VScore`, and raise the parameter-changed "Add". Then I pump until the series has values. I compare the last value, to three places, with the close minus the session mean over the SD, computed from a 30-value price series. I also assert that `IndicatorExecutionError` is null. For the list, I build the dialog for both intraday and daily and read its list box. I assert the names are distinct and that nothing of the wrong kind appears. Finally I check that `Ind_VWAPBands` is offered on intraday and `Ind_VWAPBandsHist` on daily.